The gesture of dragging a skill from the tree into the skill slot (long press, move onto the slot, let go) is written out by hand in both the skill tests and the tutorial tests. The two copies have already drifted: the tutorial one does not wait after releasing the mouse. I want a single, consistent way for tests to perform this drag, so both suites behave the same and future fixes apply everywhere.

In the skill upgrade test the drag goes like this. It calls `OnGestureLongPress` on the `SkillButton`. It presses the mouse at the screen position of `skillDeskObj`'s "SkillContent" child, found via `Camera.main.WorldToScreenPoint`, and runs the game for 0.5 seconds. Then it releases the mouse where it is and runs another 0.5 seconds. The tutorial's Skill_5 step repeats the same sequence for BlazingSlash but stops right after the release, with no settle time. So the two copies of the same player move already differ.

I plan to lift the sequence into a public static method on `SkillTests` that takes the scene and the skill button. The upgrade test and the tutorial step will both call it. A general helper on `GameFixture` would also work, but this move is specific to the skill scene, so keeping it next to the skill tests makes more sense. One consequence: the tutorial step gains the trailing 0.5 second wait. That step only acts when the mouse button is up (`Input.GetMouseButton(0)` is false), so the extra settle time probably just lets the drop register before `FollowTutorial` looks at the next step. I still need to confirm it doesn't disturb the tutorial's tap timing. While I'm in the tutorial file, I'll also compute the fusion item in `FillsTheFusionSlot` only after its guard returns.

To check the change, the upgrade test should still find skill 2 as `playerSelectedSkill` after the drag. The tutorial run should still get past Skill_5 to completion.